The Payware result enum cannot represent several result codes the payment engine can return: partial approvals, a PIN accepted on the pad, a transaction that succeeds despite invalid pad keys, a nearly used-up voucher, and an FDC host error that requires resetting the transaction. These responses need their own values so they can be recognised and handled correctly.

The enum in Axis.Shared.Common.Enums.Payware currently ends at EngineError = 30000, and each member carries a doc comment tagged [Success] or [Fail]. The engine probably sends numeric codes 8, 9, 11, 12 and 13, and none of them has a member today. I'll add members for each with explicit values and the same tag convention. Partial approval, valid PIN and the invalid-keys transaction count as success; the voucher-nearly-paid and FDC reset cases count as failure. I'm leaving 10 unassigned because I'm not adding a code for it. Explicit values matter here, since these numbers come from outside and the order of declaration doesn't map to them.

Any code that turns these results into success or failure, such as a switch or a lookup, probably needs a check so the new members are handled and don't fall into a default branch. Tests should confirm that each raw code maps to the right member and to the right success or fail outcome. They should also check that these numbers don't collide with existing members.